When a sefaresh (order) already has its own customer, the code that applies the default customer setting still loads the configured default customer, not the order's. Also, after a failed save that rolls back, the order id can keep a stale non-zero value. Orders should keep their actual customer, and a failed save should not report an id.

Right now, when HasDefaultOfSefareshCustomer is true, the code takes D2_ID from DefaultCustomerIdOfSefaresh and loads myCU_DATA through myCustomerDA.GetById(D2_ID). It never checks whether mySefaresh already has a CustomerId. So an order placed for a real customer ends up tied to the fallback default. The smallest fix is to keep reading the default and then replace D2_ID with mySefaresh.CustomerId when that value is greater than zero. That way the setting only matters for orders with no customer, and the try/catch around GetById still handles it. Anything zero or below falls back to the default.

Separately, in the insert path's catch block, the transaction rolls back but _SefareshId may still hold whatever was set before the failure. A caller could then treat the save as successful. I'll reset it to 0 after Rollback and before the error message. Tests should check that an order with a positive CustomerId loads that customer. They should check that an order with CustomerId 0 loads the default customer, and that a forced insert failure leaves the id at 0.